The filtered and sorted collection view in Turbine.Collections drifts out of step with its source. Subscribers get wrong insert indices when items before the insert point are filtered out. A move or replace can reach them as the source's own action even after the old items were reported removed. Sorted inserts can land in the wrong place. After a range removal or a move in a sorted view, some entries point at the wrong source items. After a source reset, the view stays empty. The view's contents and its change notifications should always match the source.

The view keeps indexMap, a list of source indices in view order, and mirrors source changes into it. Most of the bugs come from treating view indices and source indices as the same thing, or from updating only part of the map. When I look at each handler on its own, I find a separate slip in each.

In the fast add path, where view and source indices coincide, the source's event args go out unchanged. MoveItems, and probably replace handling too, report a removal and then take this add path. So a subscriber can receive a Move or Replace action for something it has already been told was removed. I'll forward e as is only when its action is Add. Otherwise I'll build a fresh Add with e.NewItems and e.NewStartingIndex. In the filtered add path the event uses e.NewStartingIndex, which is a source position. The view position is insertIndex, so the event should carry that. Otherwise any listener bound to the view inserts at the wrong row whenever something earlier is filtered out.

In the sorted insert, the check of the new item against nextItemMapEntry is an if. It advances past only one existing entry that compares lower, so an item that sorts after several existing entries stops too early. Changing it to a while keeps advancing until the comparer no longer says the item is greater. The trailing ++index then keeps index on the existing entry that the insert pushed right, and the comment should say that. I need to check that nextItemMapEntry is refreshed or nulled inside the loop, as the unchanged code around that block appears to do. Otherwise the while never ends.

In RemoveItems, entries at or past rangeEnd are shifted down by pendingRemovalCount. That count only covers removals not yet flushed while walking indexMap backwards. That works only if the view order follows the source order. With a comparer, an entry past the range can come up before all the removed entries have been counted, so it shifts too little. These entries index into the source, so the right shift is always e.OldItems.Count. I'll use that and leave the flushing of view removals as it is.

MoveItems returns early when ItemComparer is set, on the grounds that the order the user sees does not change. That is true, but the stored source indices do change. Entries inside the moved block shift by NewStartingIndex minus OldStartingIndex. Other entries first lose moveCount if they sit past the old block, then gain moveCount if they now sit at or past NewStartingIndex. This mirrors a remove followed by an insert, and I'd rather do it that way than route through RemoveItems and AddItems. That route would raise spurious remove and add events for a change nobody can see. No event is needed, but collectionVersion must still go up so open enumerators notice.

On reset the map is cleared and the event is forwarded, but nothing repopulates the view, so a source that resets to non-empty contents looks empty. Calling ChangeSource(null, Source) afterwards rebuilds the map. I still need to confirm that ChangeSource accepts a null old source without trying to unsubscribe, and see what events it raises. Tests should cover several cases. One is a filtered add reporting the view index. Another is a source Move with no comparer arriving as remove then add, never as Move. Others are a sorted insert landing past several smaller items, a range removal in a sorted view where entries past the range must map to the right source items, a sorted-view Move leaving indexMap consistent with no event, and a reset on a non-empty source repopulating the view.